The context menu on each video card (Re-probe, Re-transcode, Remove from list) carries the card's file path as its only identifier. The server API and the desktop's card data work in numeric item ids, so the menu actions should identify the card by its id. That way each action reaches the right item through the API.

Today each of the three menu items binds Control.TagProperty to "FilePath". The comment says this is the only per-item value the menu carries. The card's data context is probably now LibraryVideoViewModel, which has an integer Id synced from LibraryItemDto as well as FilePath. The server addresses items by Id, so a path in Tag would force a lookup back to the item. That lookup is fragile if two entries share a path, or if a path contains characters that need escaping. Binding Tag to "Id" gives the handlers the key they need directly. I'm keeping the Bind approach instead of setting Tag in code because the menu is built once and shared through the card template.

ReprobeItem_Click, RetranscodeItem_Click and RemoveItemFromList_Click still need a look. They probably cast Tag to a string today, and they must now read an int (boxed) instead. A null Tag, meaning the menu opened before any data context, should be ignored. I'll update the comment to match. A test should open the menu on a card and check that Tag equals that card's Id. It should also check that each handler sends that Id to the server.